The UI tests open the main-menu panels by naming the shared MenuButton object plus a handler method, such as "tap MenuButton OnCharacterButtonClick" or "OnBookButtonClick". The guardian mini-game is started the same way with "GuardianMask OnClick". This calls the handler directly instead of pressing what a player sees, so the tests can pass even if the button is missing, hidden or blocked. Scripts should tap the on-screen buttons by their own names (CharacterButton, BookButton, and so on), so that the tests cover the real input path and stay valid if handler methods are renamed.

The creature tests share one prefix, Open, which waits, closes the board and then ends with "tap MenuButton ". Each test adds a handler name to it: OnCharacterButtonClick for the creature list and OnBookButtonClick for the book. That prefix encodes how the menu is built in code, with one MenuButton component owning many click methods. It says nothing about which button a player presses. A test that reaches the character panel this way proves that the method runs. It does not prove that a CharacterButton exists on screen or that a tap on it gets through.

This matters because the rest of these tests rely on real delivery. They check output such as "(tap not delivered)" when the EvolutionButton is unavailable or when an unseen BookCard is tapped. The menu tests also expect the buttons to do nothing behind a dialog or during the tutorial. If the panels are opened by invoking a handler, the first step of each script skips the checks that later steps depend on, and opening the panel is never really tested. So the scripts should name the button objects themselves. The harness then probably resolves the target the same way for every tap and sends the click through the button.

I want to keep the shared prefix but shorten it to end at "tap ". Each test then adds only the button name: CharacterButton for the panel with 聖 and 茜, and BookButton for the book. The rest of each script stays as it is: the waits, the taps on 聖 or 茜, SetGuardianButton, ReleaseButton, DiscardPlus, EvolutionButton and EvolutionOK. The assertions on player data, toasts and card texts stay the same. If a button name does not match, the step should fail loudly, not pass quietly.

I am not removing the object-plus-method form everywhere. Item rows still need "EItem00002 OnDiscardClick" and "OnUseClick", because one row carries two actions. The long-press on BuyItem still passes its own arguments. The change covers only the places where a plain named button exists and the method name was just a way to reach it.

The same rewrite applies in the other suites. In the summon tests, "GuardianMask OnClick" becomes GuardianMask, and the ranking entry becomes RankingButton. In the item tests the store is opened with StoreButton, and one test opens it through Coin, which covers a second way into the same panel. The bag is opened with ItemButton. In the menu tests, every "MenuButton On…Click" becomes WorldMapButton, MissionButton, NewsButton or SettingButton. I need to confirm these objects really carry those names in the scene. I also need to confirm the harness can deliver a tap to them, since it could earlier reach them only through MenuButton.

The existing assertions then do more work. The check that SettingTitle stays empty for a new player should now come from a refused tap, not from a handler that returned early. The toggle and back-key order checks should behave as before. The creature tests should still show 聖 and 茜 with their levels, move the guardian, enforce the cooldown toast, convert 茜 into its material, refuse to convert the guardian, and handle evolution with and without materials. If any of them fails only because the first tap is not delivered, that is the kind of gap this change is meant to expose.